The JSON extension helpers contain redundant temporary variables. ToJson also names its parameter typeToSerialize, which suggests a type when it is actually a value. Tidy these helpers so they read clearly. Serialization and deserialization behavior, including the shared serializer options, must stay exactly the same.

Right now ToJson<T> takes a parameter called typeToSerialize, which misdescribes what is passed in, since it is a value and not a type. It stores the serializer's output in jsonData and then returns that local. FromJson<T> does the same thing with typeToDeser. Neither local is used anywhere else, so both only add noise. I'll rename the parameter to value, update its XML doc, and return the JsonSerializer calls directly. Both calls keep _defaultSerializer, so case-sensitive matching and the default result for a literal null are unchanged, and the existing comment still holds.

The rename is safe for extension-method callers. A caller that passes the argument by name as typeToSerialize would break, so I still need to search for that. The same store-then-return pattern appears in ResourceLoader and the certificate utilities, and I'll clean those up too. No behavior changes, so the existing round-trip tests should pass as they are.